Requesting leaderboard data for many levels at once ignores the per-second request limit. The limit is checked only once, before any request goes out, so a large batch still floods the service. Each request in a batch should respect the limit. The build-lookup endpoint should also be reached over HTTPS rather than plain HTTP.

Right now RequestLeaderboardData waits while m_requestCount is at or above m_maxRequestsPerSecond. That wait happens once, before the loop starts. After that, the loop calls PostLeaderboardGet for every level with no further check. A list of levels longer than the remaining budget goes out in one burst. The fix is to move the wait inside the for loop, so the budget is checked before each PostLeaderboardGet. That way the coroutine yields for m_requestWaitTime whenever the limit is reached partway through a batch.

This relies on m_requestCount going up for each post and being reset or decremented elsewhere, probably once per second. That code still needs a look, because if nothing lowers the count the loop would wait forever. Separately, C_GET_BUILD should use the https scheme. A test should queue more levels than m_maxRequestsPerSecond and assert that m_requestCount never goes above the limit.